The same small checks are copied across several EIS services. There is a count query on tbl_Entity for domain, type and identifier. There is a "given data type is empty or matches the trait's, ignoring case" test. And the TraitNotAssignedToEntityType fault is built with an inline message. Keeping the copies in step is error-prone. I want each check to live in one place, with behaviour left unchanged.

In this file, the trait check accepts a trait when its dataType is empty or equals the definition's dataType, ignoring case. The same test appears in the criterion check elsewhere. Entity creation runs the raw count query on tbl_Entity by domain, entityType and identifier, and throws EntityIdentifierMustBeUniqueForEntityTypeOnDomain when the count is above zero. The physician import runs the same query for InsertOrUpdate. Because each copy is written out by hand, a change to one would have to be repeated in every spot.

I'll add EntityExists to the shared static helpers, next to FindEntity, and IsDataTypeOf to TraitValues, which already holds IsDataType and IsValid. Each call site then only names the intent. I could have reused FindEntity for existence, but it returns a key and an active flag, and its query probably differs. To stay safe I keep the exact count query. In IsDataTypeOf, null or empty still means "no data type given", and the comparison stays OrdinalIgnoreCase. The TraitNotAssigned helper keeps the message "Trait not assigned to entity type: " plus the trait. Once it is used, the System.ServiceModel usings in those files can probably go, and that needs a compile check. Tests should cover these cases: a duplicate identifier still faults, an empty or differently cased dataType passes, a wrong dataType still raises DataTypeUnknown, and the import still updates existing physicians.